WeekOfYear gives wrong week numbers around week boundaries and at year ends. A Saturday is counted in the next week. Every late-December date becomes week 1, and every early-January date becomes week 52, even in 53-week years. Reports grouped by week need correct numbers.

WeekOfYear counts weeks from the Sunday on or before January 4. It has three faults. First, the `(Days + 1) / 7` term pushes the seventh day of each week into the next week, so Saturday 2026-01-10 comes out as week 2 when it should be week 1. Second, any December day after the 28th returns 1 whatever its weekday. Third, any date before the first Sunday returns a fixed 52, so the tail of a 53-week year is wrong. The current test asserts 2 for January 10, so it locks in the first fault.

For December, I check whether the Sunday that starts the date's week falls after the 28th, using `Day - DayOfWeek`. For early January, I return the week of December 31 of the previous year instead of a hard-coded value. The recursion is bounded because December 31 is never before its own year's first Sunday. I drop the `+ 1`. The tests should check the Saturday/Sunday pair, 2025-12-31 and 2026-01-01 both giving 53, 2026-12-30 giving 52, and 2024-12-31 giving 1.